Several files in the payments domain carry using directives for namespaces they no longer reference, such as CompensadorDeLancamentos, CompensadorAutomatico, Validadores, ObservacoesDiario, Sbo.Sap, ViewModels, Infra.Tipos.Exceptions and Infra.Tipos.Helpers. This clutter hides each class's real dependencies, triggers IDE and analyzer warnings, and makes refactors look riskier than they are. These files should import only what they actually use. Behaviour must not change.

This file sits in the MeldeVel.Dominio.Pagamentos.Administracoes namespace. It imports a long list of namespaces, and some of them are probably leftovers from earlier work: the compensator namespaces (CompensadorDeLancamentos and CompensadorAutomatico), Validadores, Sbo.ObservacoesDiario, Sbo.Sap, ViewModels, Infra.Tipos.Exceptions and Infra.Tipos.Helpers. I plan to drop only the ones the compiler and IDE mark as unused. I will keep Boletos, TransferenciasEntreConta, Parcelas, LancamentosContabil, PeriodosContabeis, the Infra.Arquivos namespaces and Extensoes, because code here still needs them. The same cleanup applies to the ServicoDePagamento partial, the return-processing file, the DDA service and the online-payments file.

Removing a using directive is not always purely cosmetic. If a removed namespace supplies an extension method, or resolves a name that would otherwise be ambiguous, dropping it either breaks the build or silently changes which overload binds. For that reason I rely on the analyzer's unused-import diagnostic rather than guessing by name. I also keep aliases like Parcela and Transferencias where they are still referenced. In this file the Extensoes import stays, which matters because extension calls probably depend on it. No new test is needed. The check is that the solution builds with no new errors and that the existing payment tests still pass unchanged, which confirms that no binding shifted.